In the collision handler of itemColliderevent, a local variable named gameObject hides the inherited MonoBehaviour.gameObject property. Because of that, it is easy to misread which object gets destroyed or triggered. The local should be renamed so the code clearly refers to the object that was hit. Behaviour must not change.

Right now the handler copies collision.gameObject into a local that is also called gameObject. It checks that object for IeBoom, IeTransmit, IeFlyBoom and IeRedBoom and calls Boom or transmit on whichever it has. If its tag is "Target" or "Candestroy", it destroys it. Inside that method, every use of gameObject means the collided object, not the item that owns the script. That is correct, but it is a trap. Destroy(gameObject) reads as if the item destroys itself, and anyone who later wants to touch the item's own object inside this block would get the other object without noticing. I'll rename the local to other and change every reference to match. I'm not adding this.gameObject qualifiers, because the shadowing would still be there.

The same unclear-naming pattern shows up in the bomb scripts, where the locals are gameObject1, T1 and Ad. Those are worth renaming at the same time to rangeAnim and fire, as a pure rename. There are no edge cases, because the meaning of each reference stays the same. A check should confirm that colliding with a tagged object still destroys that object and leaves the item alone, and that the four interface calls still fire on the object that was hit.